In AesCipher, the private helper that the constructor calls to size the cipher from the key information is named "eoa". The name says nothing about what the helper does. It should get a descriptive name so that the constructor and its doc comment read clearly to anyone maintaining the cipher.

Right now the AesCipher constructor calls eoa(keyInfo) before it stores the tag. eoa copies keyInfo.Size into keySize, sets blockSize to 4, and, going by its summary, sets up the word and round counts and the zeroed arrays and buffers. The constructor's doc comment explains the ordering (tag is still null while the helper runs) in terms of "eoa", so that comment is just as unreadable as the call. The helper's job is to apply a key size, so I'm naming it SetKeySize. AesKeyExpander has a matching helper that is getting the same name, which keeps the two classes consistent.

This is only a rename. The call order stays as it is, with the size set first and then the tag assigned, and the body stays as it is. The doc comment that refers to the helper needs the new name too. AesCipher is partial, so I still need to search the other parts of the class for calls to eoa. Since behaviour doesn't change, the existing tests should pass untouched. A test that checks the sizes derived from a given AesKeyInfo would be enough to pin this down.